The talent layout code labels its cell dictionary key as (column, row), but the key actually holds a branch index and a tier index, and tiers run across while branches run down. The misleading names make the placement math hard to read and easy to break. The names should say what the values are, and the layout must stay exactly the same.

The cells dictionary is keyed by a tuple named (column, row), yet each entry is built from a local tuple named (branch, tier): the branch index from branches.IndexOf and the tier index from tiers.IndexOf. In the placement loop, the "column" element picks the entry from bands, which holds band top and row count, so it is really the vertical branch band. The "row" element feeds the horizontal offset left, divided by tiers.Count. The names are effectively the wrong way round, and anyone editing this would likely swap axes. I'll rename the tuple elements to branch and tier so they match the local tuple and how they are used. Tuple element names don't affect equality or hashing, so behaviour is unchanged.

While I'm here, the one-use center local in the inner loop can be dropped and the Vector2 assigned straight to position. Other files get similar readability-only renames. There is nothing new to test. Any existing layout check should still give the same node positions for a tree with several branches and tiers.